The MonoBehaviour scripts in this project are full of noise. They reach their own members through explicit casts like ((UnityEngine.Component) this).networkView or ((UnityEngine.Behaviour) this).enabled. They test object existence with double casts like (bool) (UnityEngine.Object) x. In PlayerAttachObject this makes the attach and release logic and the long raycast condition hard to read and hard to review. I want these scripts written the way a person would write Unity C#: inherited members used directly and Unity objects tested for existence in the ordinary way. Behaviour must stay exactly as it is.

PlayerAttachObject reads Fire1 in FixedUpdate when networkView.isMine is true. It turns the button into down and up edges using the stored held state, and sends StartAttach or EndAttach over RPC with RPCMode.AllBuffered. On the server, while otherObject exists, it moves that object's rigidbody to 3 units below attachPoint and matches the rotation to this transform. StartAttach raycasts 3 units down and takes the hit only if the collider has an attached rigidbody, that rigidbody's object has a Vehicle, canBeLifted equals doit, and detectCollisions equals doit. EndAttach restores gravity if something is held. All of this works. The trouble is that every reference to this goes through a cast to UnityEngine.Component, and every existence check goes through (bool) (UnityEngine.Object).

Both forms are redundant. The class derives from MonoBehaviour, so networkView and transform are inherited members reachable without a cast. UnityEngine.Object defines an implicit bool conversion, so a Unity object in an if condition already means "exists and not destroyed". The double cast calls that same operator, so removing it changes nothing. I will write networkView.isMine, networkView.RPC, transform.rotation, `if (otherObject)`, and bare rigidbody and GetComponent checks inside the raycast condition.

The one case I want to check is the GetComponent(typeof(Vehicle)) term. It returns a Component, which derives from UnityEngine.Object, so the implicit conversion still applies, including Unity's "destroyed counts as null" meaning. A plain `!= null` would also compile, and it is the same test: the overloaded equality operator behaves the same here, yet writing the implicit conversion keeps the semantics identical with no room for doubt. The cast to Vehicle that reads canBeLifted stays, because that really needs the concrete type. I am not reworking the duplicate GetComponent calls either. This is a readability pass, not a behaviour change.

The same cleanup belongs in the sibling scripts that share the pattern: PlayerCollide, AttackBox and AttackBoxLocal. There, ((UnityEngine.Behaviour) this).enabled becomes enabled, and the Destroy calls lose their casts on rigidbody, collider and gameObject. The explicit (float) casts on the damage arguments to the TakeDamage RPC can also go, but only where the value is already a float. crashDamage * 0.5f is a float product. For damage I should confirm the field is declared float before dropping the cast, because RPC arguments are passed as objects and an int would box differently and fail to match the receiver's signature. Other scripts with the same pattern probably need the same treatment and still need a look.

A test should pin down that behaviour is the same. The vehicle is attached only when the raycast hits a Vehicle whose canBeLifted and detectCollisions match doit. The server keeps it 3 units below attachPoint with matching rotation. EndAttach is safe when nothing is held. Fire1 press and release still send StartAttach and EndAttach buffered, and only from the owning view.